When the thumbstick is rotated across the 0/360 degree point (northeast), wheelie control goes wrong: the computed angle change becomes a huge jump, around 340 degrees, often with the wrong direction. Crossing that point should register as the same small rotation, in the correct direction, as anywhere else on the stick.

For wheelie control, `changeInAngle` is currently just `indexAngle - lastAngle`. Moving from 350 to 10 yields -340 instead of +20, so the spin direction flips and the magnitude is absurd. I'll wrap the difference into -180..180 by adding 540, taking modulo 360, and subtracting 180. With both angles in 0..360 the sum before the modulo stays positive, so C#'s sign-preserving `%` doesn't bite. A difference of exactly 180 maps to -180, which is ambiguous anyway. The 0.05 jitter threshold after it stays as is.

The second calculation has its own wrap-around branches for `change`, but their bodies are swapped. When `currentAngle < 90 && lastAngle > 270` (350 to 10), it currently gives -(350+350) = -700. Swapping them makes that case `currentAngle + (360 - lastAngle)`, which is 20, and makes the reverse case -20. Tests should check that 350→10 gives +20 and 10→350 gives -20 in both places, and that an ordinary 30→50 move still gives 20.